Copying property values from another object into a video info object crashes when the source has a property this type lacks, or when either side holds a null value. Such properties should be skipped or treated as empty. Separately, building output should not fail when Formats is missing.

The copy loop walks each property of the source, looks up a same-named property on this type, and calls ToString on both values. If GetProperty returns null, GetValue throws. A null value on either side makes ToString throw. The comment even states that assumption. I want to skip missing properties with a continue and map null values to string.Empty. Empty source values already never overwrite the current ones, so a null source leaves the target untouched. I prefer this to catching exceptions, which would hide real errors.

The later method already returns null when Tags is null, for hosts not named in the switch. Formats can probably also be null there, and its use after the guard would then throw. So I am widening that guard to cover Formats too. Tests should pin down four things: a source with an extra property, a null source value, a null target value, and a null Formats. The first three should copy without error. The last should return null.